When tiles are registered from the layer panel, either with the Register Tiles button or by queuing a stitch, the project is never saved after the job finishes. The job also does not show up as a tracked job. Only the Tile Registration workflow waits for the job and saves, so registration results from the panel can be lost on close. Every way of starting a registration should be followed the same way, tracked, and saved when it ends. A related problem: changing the selected layer should also refresh whatever is bound to the selected stack.

Today the layer control's RegisterTilesCommand only raises the registration dialog, and StitchCommand only calls options.Queue(). Neither waits for the job, so nothing saves the project once the tiles have positions. The Tile Registration workflow in CoreWorkflowCreator does this work itself. It checks RegistrationService.FindJob for the layer, or whether every tile is already Registered. It then builds a registration watcher from StitchManager, tracks it with JobMonitor, runs it, waits on a TaskCompletionSource and calls SaveProject on success. That logic is correct but sits in one place, which is why the panel paths skip it.

I want one method on LayerControlViewModel, WatchRegistration(TileLayer), returning Task<bool>, that all three callers share. If FindJob finds no job, no registration is running. In that case I count the layer as registered only when it has tiles and all of them are Registered. I save the project if so and return that result. The Count > 0 guard matters because All on an empty set is true, and an empty tile set should not count as registered. If a job exists, I create the watcher and hook Finished. In the handler I dispose the watcher, save, and complete the task with !e.Cancelled && e.Error == null. Then I track and run it. I use TrySetResult in the handler so a second Finished cannot throw. The save happens on every finish, not only on success. That way whatever positions the job did write are persisted, while the boolean still reports whether the run succeeded.

The workflow can then fold its "choose channel and profile" and "register tiles" steps into one async step. That step shows the dialog, awaits WatchRegistration, and only adds the notification popup. Its saving and disposal move into the shared method. If the user cancels the dialog, no job is queued, so the method returns false, or true when the tiles were already registered. That matches the old step's condition. The commands call the method after the dialog or Queue() and ignore the task, which is fine because saving happens inside it. I am assuming the registration dialog queues the job before it returns; I should confirm that, otherwise FindJob will find nothing.

While I am in this file I also want to replace the four copies of inline XmlSerializer reading and writing with ProjectHelperViewModel.LoadXml and SaveXml. These are the layer extras in Reload, the extras in SaveProject, and the templates' Load and Save. Before relying on them I need to check two things. First, LoadXml has to return a fresh instance, not null, when the file is missing or unreadable, and log the error, because Reload reads extras.Groups and Load calls ForEach on the result. Second, SaveXml has to create the directory, as TileSetTemplatesViewModel.Save did explicitly.

Two smaller things go with this. The SelectedItem setter should raise a change for SelectedStack, because the stack is derived from the selection and bindings on it currently go stale. I also want a RemoveAnnotation method that removes the annotation and saves, so deletions are persisted like the other edits. The Overview tab's view model should now be built without the project, in line with its changed constructor.

Tests should cover these cases. A layer with no job and no tiles, or with unregistered tiles, yields false and no save. A layer with no job and all tiles registered yields true and saves. With a job, the task completes only after Finished fires, returns false on cancel or error, and saves in every case. Selecting an item raises a change notification for SelectedStack.